The on-screen clock shows a 24-hour hour next to an AM/PM marker, so the afternoon reads as something like "15:30 PM". It should show a 12-hour hour that fits the marker. Separately, when a shorter event file is loaded after a longer one, leftover cues from the earlier file play after the new file's own cues. Only the current file's cues should be shown.

The clock text is rebuilt every frame while the time display is enabled, using the format "HH:mm tt". HH is the 24-hour hour, so pairing it with tt produces contradictory output after noon. Switching the hour specifier to "hh" gives a 12-hour hour that agrees with the designator. The startup test builds its expected strings with the same format, so it has to change to "hh:mm tt" as well. Otherwise it would check for the old, wrong text. That test allows either the value taken before or after the frame, which covers a minute rollover.

For the cue problem, the loader splits the resource text into lines and fills timevalue one line at a time. It never resets the entries beyond the new file's line count, so stale times from a longer earlier file remain and are probably played later. Clearing the whole timevalue array after the split and before the fill loop fixes this. Reallocating the array would also work, but other code probably relies on its current size, so I'd rather clear it in place than resize it. A test should load a long file, then a short one, and confirm that only the short file's cues play.